In the polygon-building code, the two Point variables that track the smallest and largest vertex coordinates are named as if they only hold X values. Both of them also track Y, and the later stretching step reads their Y as well. Anyone reading or changing the stretch-to-fill logic is likely to assume Y is handled somewhere else, or that there is a bug. The variables need names that match what they hold: overall minimum and maximum coordinates on both axes. The polygon's shape and placement must not change.

Today the method sets polygon.Fill and Opacity and makes a PointCollection sized to vertices. It then places each vertex at angle i times 2π/vertices, with sine for X and cosine for Y, and rounds the result. While doing this it keeps two running Points. One starts at Int32.MaxValue on both axes and is lowered with Math.Min. The other starts at Int32.MinValue and is raised with Math.Max. A second loop then pushes any vertex whose X equals the tracked minimum or maximum out to 0 or polygon.Width, and does the same for Y with 0 or polygon.Height. That way the rounded shape really touches the edges of its box.

The only problem is naming. The Points are called minXValue and maxXValue, but their Y fields carry the Y extremes and drive the Y adjustment. Code such as minXValue.Y reads as a contradiction. The readable fix is to rename them minValue and maxValue. I thought about splitting them into four doubles (minX, minY, maxX, maxY). That would be more explicit, but it is a bigger edit, and the existing Point pair already groups each bound neatly. The existing comment "finding min and max X and Y values" already fits the new names.

Behaviour must stay identical. Every read and write of the two variables needs renaming: the declarations, the four Min/Max updates in the first loop, and the four comparisons in the second loop. If one is missed the code won't compile, so the compiler catches any slip. These are locals, so I expect nothing outside the method to refer to them, though a quick search is worth doing. I am deliberately leaving the logic alone. That includes the else-if structure and the exact floating-point equality against the rounded coordinates.

No new test is strictly needed for a rename. If tests exist around polygon generation, a useful one would fix the output for a known case. The comment gives one: five vertices in a box 100 wide should end up with outermost X values of 0 and 100. Checking that the points come out the same before and after the rename confirms nothing moved.